The Shop script has small redundancies that make it harder to read. The escape-key check tests the same key twice, and the Ads lookup in Start goes through a throwaway local. The wanted outcome is tidier code that behaves exactly as it does now.

In Shop, Update's escape handling uses a condition that ORs Input.GetKeyDown(KeyCode.Escape) with itself. That is harmless but reads like a typo, as if a second key were meant. Nothing in the surrounding lines suggests which key that would be, so I collapse it to the single check rather than guess. Start stores the Ads GameObject in a local named ads, uses it once to disable character, and never touches it again. Chaining the Find and GetComponent calls keeps the same null-reference behaviour if "Ads" is missing. The window-closing order on Escape stays the same.

Main and WinLoose get the same kind of cleanup, and the redundant second float cast in HudManager's fill ratios goes too. Behaviour shouldn't change, so a test only needs to confirm that Escape still closes windows[5] first and that the player character is still disabled on shop start.